Applying a stored record's metadata back to a file on disk fails whenever the record marks the file read-only. The attributes are applied, and then writing the timestamps is rejected, so the file ends up with its attributes but stale access, creation and write times. Read-only files should get every value from the record. The directory copy routine should also reliably use the standard framework directory and path helpers, not any same-named type the project's namespaces might offer. That way copying a tree behaves predictably.

In the metadata update, the code builds a System.IO.FileInfo for fileUpdate.FullName and assigns Attributes from the record first, then LastAccessTime, CreationTime and LastWriteTime. If the record's attributes include ReadOnly, the file is read-only before the timestamps are written. Windows probably then rejects the timestamp writes with an access error, so read-only files never get their times. I don't want to drop ReadOnly or write it separately. Instead I first assign the record's attributes with ReadOnly masked out, write the three timestamps, and then assign the full attributes again. The record stays the source of truth and the final state matches it exactly. A file that is already read-only on disk is also covered, because the first assignment clears the flag before any time is written.

In DirectoryCopy, the bare Directory.Exists, Directory.CreateDirectory and Path.Combine calls sit inside WelmeLio.Core.IO.FileSystem. There a project type named Directory or Path could probably bind ahead of System.IO. I'll qualify those calls fully rather than add using aliases, which keeps the fix local. I'll leave the FileInfo and DirectoryInfo references unqualified for now, though they may need the same look. The merge behaviour doesn't change: an existing destination is reused, and CopyTo with false still throws on the first name clash.

A test should apply a record with ReadOnly set to a writable file. It should then check that all three timestamps match the record and that the file ends up read-only. It should also rerun the update on a file that is already read-only.